Across the RIO parameter blocks, the "unbounded" limits for parameters such as IPRIM, ISEC, CTGROUNDING, the VT settings and the general overcurrent settings are written as bare literals, 1e16 in one place and 1E+16 in another, repeated in every constructor. Nothing ties these to a shared meaning of "no limit". One named project-wide value is wanted for that bound, so every block agrees on it and it can be changed or checked in one place.

In this file the neutral CT settings constructor builds IPrimParameter and ISecParameter with a lower bound of 0.0 and an upper bound of 1e16. CTGroundingParameter is an enumeration, yet it gets -1e16 and 1e16 as limits. The sibling CT, VT and general overcurrent blocks repeat the same number spelled 1E+16. The value always means "effectively unbounded", but it is a magic literal copied across files. Changing it in one place would let blocks drift apart silently, and the two spellings already hide the fact that they are the same value.

I'll add Constants.RioInfinity and use it, or its negation, wherever 1e16 or -1e16 means "no limit". I'll leave real bounds alone, such as the 1.0, 95.0 and 838.0 tolerance limits. Since the constant should equal 1e16, output and validation stay as they are. The other option would be a file-local const in each class, but that keeps the duplication, and the constant has to reach every block file, not just the ones I touch first. The ISDIRECTIONAL boolean and the COMPATIBILITY enum use the same symmetric pair, so they change too. I still need to search the rest of the project for stray 1e16 literals. A test should pin Constants.RioInfinity to 1e16 and check that IPRIM and ISEC keep min 0.0 with that max, and that CTGROUNDING keeps a symmetric range.